The doc comments on alias members use the cryptic marker "(twin: X)". Readers can't tell whether "twin" means "does the same as", "sets", or something else. The comments should state plainly how each alias relates to the member it forwards to.

In this file, three members are thin forwarders. setScaleX calls setWidthScale, positionX gets and sets x, and updateAABB calls update. Each summary contains "(twin: …)", a shorthand that never says what kind of relation it is. In every one of these cases the member really does the same thing as its target, so "the same as" is accurate. I considered dropping the parenthetical altogether, but the pointer to the underlying member is useful when someone searches for duplicates. So I keep the pointer and reword it.

The same wording recurs across the project. The service-locator properties and the component aliases need the same treatment so the vocabulary stays consistent. setDecor is an exception: it assigns isDecor rather than aliasing it, so it should read "sets isDecor" rather than "the same as". Only comments change, so there is no behaviour to test. A grep for "twin:" afterwards should come up empty.